The signature tests of part 048 leave state on the machine. A case that signs without OpenTrust writes a TrustyPack version into the local machine registry, and nothing removes it afterwards. The OpenTrust setting is also forced back to on after every case, whatever it was before the case started. Later tests and later runs can then see a TrustyPack install that was never there, or an OpenTrust setting that was switched on without anyone asking. I want each signature case to leave the registry value and the OpenTrust setting exactly as it found them.

Today the theory writes "2.3.5" as the Version value under Software\TrustyCom\TrustyPack\lastinstall in HKLM when it runs without OpenTrust, and it never takes that value away. Dispose only clears the TSHL_CARD and OPENTRUST_CARD environment variables. The finally block around the signing also sets ParametresIni.OTActif to true, on the guess that true was the starting value. On a machine where OpenTrust was off, or where TrustyPack is really installed with a different version, the test quietly changes the environment. Other tests that read either setting can then behave differently depending on the order they run in.

For the registry, I can capture the starting value in a field initializer. xUnit makes a new class instance for each case, so the field holds the value from before that case. Dispose then puts that value back. If the value was absent, I delete it with DeleteValue and throwOnMissingValue set to false, so Dispose does not fail when the case never wrote anything. Dispose opens the key with CreateSubKey, which makes the key itself if it was missing, so an empty lastinstall key can be left behind; deleting it would mean tracking whether the key existed. I also pull the path into a constant so the write and the restore cannot point at different keys. For OTActif, the fix is smaller and local: read the value into a local before the assignment and restore that local in finally. That keeps the restore next to the code that changes it.

This follows the restore-what-you-changed pattern that the other part 048 fixtures are adopting. A check worth adding is that the Version value is the same before and after a case with openTrust set to false, including when it was absent to begin with. OTActif should also keep its prior value whether or not the signing throws.